Two reliability problems exist in this form. First, images decoded from the service's base64 data come back as bitmaps that still depend on a memory stream that has already been disposed, so later drawing, saving or resizing them can fail unpredictably. Second, sending a barcode to the terminal's serial port leaves the port open if opening or writing throws, which can block later sends. Decoded images should be self-contained, and the port should always be released.

DeserializeImage builds a System.Drawing.Bitmap directly from a MemoryStream inside a using block and returns it. GDI+ keeps reading from the source stream for the bitmap's whole lifetime, so once the using block disposes the stream, the returned bitmap refers to freed data. Operations on it can then throw generic GDI+ errors at random points far from the cause. I want to decode into a temporary bitmap, make an independent copy while the stream is still alive, and dispose both the temporary and the stream. The file already has resizeBitmap, so calling it with the image's own Width and Height gives a copy without new code. I still need to check that resizeBitmap draws into a fresh bitmap rather than returning its input, and that it keeps enough quality or pixel format for what callers expect. The summary comment should then describe a self-contained copy.

In the serial send, the port is opened, GetBarcodeStr is written with WriteLine, the timeouts are shortened, and the port is closed, but only on the success path. A write timeout after 15000 ms, or an exception from Open or GetBarcodeStr, skips the close and leaves the COM port held. Wrapping the work in try/finally with the IsOpen check and Close in the finally releases it in every case, while the exception still reaches the caller as before. A test should use a decoded image after decoding returns, and check that a failed write leaves the port free to reopen.